Opening the new-clock question form fails outright when the app runs somewhere without user32.dll, such as under Mono on a non-Windows host. The form should still load and work there, just without autoplay suppression, so the forms can be exercised off Windows.

The Load handler for ExtremeNewClkQuestion calls RegisterWindowMessage("QueryCancelAutoPlay") first thing and stores the id in g_QueryCanceLAutoPlay. That is a P/Invoke into user32. Where that library or entry point is missing, the runtime throws on the call. The exception escapes Load, and the label setup after it never runs. I want the form to come up regardless. I catch TypeLoadException, which covers both DllNotFoundException and EntryPointNotFoundException. Leaving g_QueryCanceLAutoPlay at 0 means no message is registered, so autoplay suppression simply does nothing.

I don't want a broader catch or a platform check here. An OS test would still miss a Windows box lacking the export. A bare Catch would hide unrelated errors. The same call sits in several other wizard Load handlers, so each gets the identical wrapper. The drive-root handling those wizards use needs the same portability treatment. A test should load the form where user32 is absent and check that the labels get filled and the id stays 0.